Key presses for split, shoot and camera zoom in the agar player adapter get dropped when the player taps a key in a frame that has no physics step. Every press should register exactly once, whatever the frame rate or the fixed timestep.

Right now `FixedUpdate` fills `_isPress` from `Input.GetKeyDown` for the split, shoot and zoom keys. `Update` then acts on those flags and clears them. `GetKeyDown` is only true during the frame in which the key went down. When a rendered frame runs no physics step, which happens whenever the frame rate is above the fixed rate, `FixedUpdate` never samples that frame, and the press is lost. Clearing the flags at the end of `Update` does stop double firing, but it cannot bring back a press that was never read.

The fix is to read the keys in a private method and call it as the first thing in `Update`. I call it before the `IsMine()` early return so the flags still track input on non-owned instances. I am not setting the flags in `Update` while leaving the read in `FixedUpdate`: reading once per rendered frame matches how `GetKeyDown` works, so sampling is no longer tied to the physics loop. The clearing at the end of `Update` stays and gets a simpler comment. A test should check that a single press in a frame without a fixed step fires its action exactly once, and that holding the key does not fire again.